After importing geofencing zones from an XML file through the zone explorer, the main window's progress bar keeps running even though the import has finished. The import's request apparently stays in the main window's list of requests in progress. The import should release its request once it completes, so the progress bar stops when the work is done. The existing export/import round-trip test should also catch this, failing if any foreground request started by the import is still counted after it finishes.

The round-trip test exports two zones, deletes them, and imports the file back. It pumps the main window until an error text appears, or until both names are on the server again and `MainWindow.RunningOperation` is null. After that it checks only server state, the errors and the captured dialog texts. Nothing checks whether the main window still counts the import as running. The progress bar keeps going, so an import request is probably left in `asyncOperationsUserStates` after it completes. The code that adds and removes those states still needs a look to find where the import fails to take its entry out.

To pin this down in the test, I read `asyncOperationsUserStates` from the main window through the `MainWindow.Field` helper and keep only the `UserState` entries whose `BackgroundTask` is false, since only a foreground request keeps the bar running. Background tasks may come and go on their own, and counting them would make the test flaky. I take a snapshot before clicking import. After the typer stops, I pump for a bounded time until no new foreground entries are left compared with that snapshot. I record how many remain in a local declared before the UI block. Entries that were already present before the import are excluded, so unrelated requests already in flight don't count against it.

The assertion that the count is zero goes after the existing checks on errors, texts, and names, outside the UI callback. A broken import therefore still reports its real failure first. The pump has a bound, so a leaked request fails the test instead of hanging it.